Across the data access layer, ADO Command.Execute calls pass the bare number 128 as their options argument. That number means "run without returning a recordset", but nothing at the call site says so. In a few places a comment has to explain it. Someone reading the message-import code that inserts messages and flushes the buffered release statements cannot tell what the literal does without looking it up. I want every such call to state its intent by name, so the code reads clearly and nobody mistakes or changes the value by accident. Runtime behaviour must stay exactly the same.

In this file, the message-processing loop runs several statements through objCommand.Execute with 128 as the third argument. One runs the SQL from m_GetSqlForMsg, which fills an IDMES output parameter. Two run the "BEGIN … END;" blocks built from bufReleaseNbr and bufreleaseTrn, and that pair appears twice in the loop. One runs the per-line statement with $$IDMES$$ replaced and an IDRM output parameter. None of them expects a rowset. Results come back only through output parameters or not at all. So 128 is correct, but it is an unexplained number.

The cause is simply that a literal was used where ADODB already supplies a named value. ExecuteOptionEnum.adExecuteNoRecords has the value 128. Execute takes its options as an int, so I need an explicit (int) cast on the enum member. Elsewhere the code uses comments to explain the number. One file already says "128 is adExecuteNoRecords, because no rowset is expected from this statement." That comment shows the problem, but a comment can drift away from the code, while the enum name cannot. I could add a local const int here, but that would repeat something the ADODB interop already defines. The enum also keeps the option next to the other ADODB enums these calls already use, such as DataTypeEnum and ParameterDirectionEnum.

Because the cast produces the same 128, nothing changes at runtime. The recordsAffected out argument (objNothing) and the Missing parameters argument stay as they are. Reading IDMES and IDRM from objCommand.Parameters afterwards is unaffected. adExecuteNoRecords only tells ADO not to build a recordset; output parameters are still filled in. I need to make sure ExecuteOptionEnum resolves here. This file writes ADODB.DataTypeEnum with the namespace, so I should check whether a using ADODB directive is present. If it isn't, I either qualify the name or add the directive.

The same literal appears in other files: the statement-import code using oCmdForRdc, and the export-update code that deletes DTSREPORTDATA rows. I should replace it everywhere in one pass so the codebase is consistent. I should also search for any remaining bare 128 passed to Execute. I need to be careful not to touch unrelated 128s, such as the VPNAME parameter size of 128, which is a column length and has nothing to do with execute options.

Since behaviour is unchanged, a test only needs to pin down that (int)ExecuteOptionEnum.adExecuteNoRecords equals 128. Beyond that, I would confirm that the message insert still returns a usable IDMES and IDRM, and that the release buffers still run and are cleared. Mostly I am relying on the build succeeding and the existing import paths still passing.